The receiver and slot wrapper classes in DmsProtocol_V1 expose property IDs, but they do not expose the valid ranges for their numeric settings. Those settings are the OLED timeout, the mixed output level, the channel number, the tour mode key and the transmitter output level. Callers such as UI code that builds sliders or validates input have no way to learn the min, max and step from the wrapper. They end up hard-coding numbers that can drift from the device definition. The limits should be readable from the wrappers, and they should follow the device definition.

Right now the receiver wrapper only publishes static property IDs such as OLEDTimeoutPropertyID (66211) and RFBandModePropertyID (252), plus instance accessors that forward to _Device. The slot wrapper does the same for things like TourModeKeyPropertyID. The actual limits live in CD20DeviceProps as constants like OLEDTimeout_Min/_Max/_Increment and Slot1ChannelNumber_Min. Anyone outside the wrapper has to reach into CD20DeviceProps directly or duplicate the values. The wrappers are meant to be the public surface, so the ranges belong there next to the property IDs.

I'll add static read-only properties that forward to the CD20DeviceProps constants rather than copying the numbers. That way there is a single source of truth. For the receiver this covers the OLED timeout and the mixed output level, each with min, max and increment. The slot wrapper is instance-per-slot, and First distinguishes slot 0 from the rest. I could make the limits instance properties that pick Slot1 or Slot2 constants, but as far as I can tell the two slots share the same limits. So I'll expose them statically and read them from the Slot1 constants, with a short comment saying so. The tour mode key only gets a max, typed uint like the key itself. Min and increment presumably aren't meaningful for a key. The other limits stay int to match their constants.

I should still check that the Slot2 constants in CD20DeviceProps really equal the Slot1 ones, because the comment's claim depends on it. Callers that currently hard-code these ranges should switch to the new properties. A test should assert that each wrapper property equals its CD20DeviceProps constant, and that Slot1 and Slot2 limits match, so a later divergence is caught.